The alarms page of the commissioning controls no longer builds against the current libraries. The lookup of the servo drive-object's entry in `Symbols.getSymbolDescriptions()` now yields a per-drive-object-type description, not a symbol description. The designer's resource manager type is also referenced through a namespace it does not live in. Both the alarm list fill and the single-alarm update path fail on the first issue. Please bring the control back into a compiling state so that alarm codes for the servo keep resolving to their main and additional texts, and the form initializes its resources as before.

Today, in two places the alarms control looks up `Symbols.getSymbolDescriptions()[...Acx.DOType.DOSERVO]` and assigns the result to a `SymbolDescription`. It then calls `AlarmDescriptions.getText` with the code, time and value to get `mainText` and `additionalText`. Elsewhere, the same dictionary indexed by a DO type is indexed again by a parameter number, as in `[DOType.DOCONTROLUNIT][4730]`. That tells me the value per DO type is a container of parameter descriptions, a `DOTypeDescription`, not a single symbol's description. So the local declarations are the wrong type. The alarm texts hang off the DO type as a whole, which also makes sense, since alarms belong to the drive object.

The fix is to declare those two locals as `DOTypeDescription` and leave the `getText` calls untouched. I could use `var` instead. But stating the type keeps the file consistent with its explicit style, and it makes it obvious which level of the hierarchy carries `AlarmDescriptions`. Probably `DOTypeDescription` exposes `AlarmDescriptions` with the same `getText` signature. I should confirm that, and confirm that `Symbols` is the same accessor used elsewhere.

In `InitializeComponent`, the control creates `System.Resources.ComponentResourceManager`. The class actually lives in `System.ComponentModel`, so the fully qualified name must change. Nothing else in that method needs touching. Other files in the same area already carry similar reference fixes, such as the online result type and namespace qualification. Those are separate.

A test should pin down that an alarm code for DOSERVO produces the expected main and additional text through both paths, the list fill and the single update. It should also check that constructing the control loads its resources without throwing.